The estimate data transfer presenter no longer builds against the current Core libraries. The outbox flag it passes when setting up the standard client connection is not recognised, and the smart object type enum it uses can no longer be resolved unambiguously. It needs to compile again and keep the same connection settings: the whole outbox, all users, limited to the estimate.

When a client delegate is assigned, the presenter builds ProtocolParams and then a ConnectionParams with OutboxFlagEnum.OutboxAll, RequestForUsersEnum.All, SmartObjectTypeEnum.Undetermined_LimitToEstimate and an empty string. It passes these to ShowStandardClient along with the file name list. The updated libraries call that outbox member All, so the old name fails to compile. The connection types probably also moved into Core.Busi.VelmeRo, which means I need that namespace imported. Bringing it in probably creates a second SmartObjectTypeEnum in scope, making the bare name ambiguous.

I'll pin the name with a using alias to Core.Interface.ITables.SmartObjectTypeEnum instead of fully qualifying each use. A sibling model file resolves the same ambiguity the same way, and other presenters alias AvailableEnum and ProjectType for similar clashes. That keeps call sites readable and consistent. The values themselves must not change: the whole outbox, all users, estimate-only. It's worth checking that All really means the same thing OutboxAll did. A test should confirm the connection built here carries the All outbox flag and Undetermined_LimitToEstimate, and that nothing is built when no delegate is assigned. Other presenters have similar enum renames to follow.